The sandbox reference data now numbers the normal stages differently. The first stage of season 100100's first floor is 1001101, and season 110100 is gone from the normal-stage path. Tests in this file still drive battles with the old id 1101011, so they no longer exercise a real stage. They cover starting a battle, entering it, finishing it, energy checks and leaving a raid. These tests should again run against the actual first normal stage, so that trophies, gold and energy stay checked against data the game really loads.

The battle tests here call client.kyh and then client.kyi with a map id, finish with client.kzo, and then read state. They check that Me.kcs().jnn.ref_id matches the stage and that energy drops to 15. They check that Account(Areum).Trophies and Me.sui().rrp carry 2 for that stage. The energy test expects "not enough energy" when energy is set to 4, and the raid test starts a normal stage to confirm that Me.stv() is cleared. All of these use 1101011. After RefData.GetInstance().LoadAll(), the reference set now maps 1001102 to season 100100, floor 1, stage 2, so the first stage is 1001101. The old id is probably no longer a valid map. The server would then refuse it, or the trophy key would never line up with what the UI and achievements read.

The fix is to swap the literal everywhere the tests use it: the start call, the enter call, the jnn.ref_id assertion, the trophy dictionary key, the rrp lookup, the energy test's three calls and the raid test's follow-up start. The expected numbers stay the same. These are energy 15, gold 1120, 120 gold gained, (100, 6) for the svf pair and trophy count 2. They also include the "battle not started" and "not cleared yet" messages for kzo(7, 0) and kzo(100, 1). I'm assuming the renumbered stage keeps the same cost and reward values as the old one. If it doesn't, these asserts will show it and I'll look at the ref data rather than bend the numbers. I could add a shared constant for the first stage id, but the other test files also write the ids inline. Keeping the literals inline matches them and keeps each assertion readable on its own.

The raid test's own ids stay as they are. OfflineGameMode.Raid still resolves to 1401011 with rp 3, so only its closing normal-stage call changes. Other test files move in step with the same renumbering. The ADX stage-clear events, the achievement counts, the game-text lookup for season 100100 ("1시즌") and the trophy strip all now key off the renumbered 100xxxx ids. Those need to agree with what I pick here, so a trophy won in one test means the same stage in another.

What the tests should pin down does not change. Starting a stage costs energy and records the stage as the current one. Finishing it pays gold and experience. Winning it stores trophies under the new stage id, both on the server account and on the client's stage info. An unstarted or uncleared finish is still refused with its message.